The global settings dialog changes the live application settings while the user is still editing. If someone adds a barcode variable, switches the light controller brand, or changes FTP, PLC, COM or barcode values, and then presses Cancel, those edits remain in AppSetting.Instance anyway. Cancel should leave every setting exactly as it was, with the same project setting object and the same variable list. OK should still save the values, and a newly opened dialog should show them. This matters more now that the gap detection window opens this dialog too.

Today the dialog's load code copies references straight from AppSetting.Instance into its fields. That covers _defaultSetting from ProjectSetting, _lightSetting from LightControlSetting, _ftpSetting, _plcSetting, _comSetting and _barCodeSetting. Every control event that writes to one of those fields is therefore writing into the live singleton. The variables grid shows this most clearly. The comment already says the BindingList wraps the settings' own Variables list, so adding or editing a row in the grid changes ProjectSetting.Variables directly. Cancel has nothing to undo, because nothing was ever kept apart from the live settings.

So the cause is shared references, not a missing rollback. I could snapshot the values and restore them on Cancel. That would mean listing every property by hand, and it breaks as soon as a nested object such as the light setting's IOModel is changed in place. The better fix is to give the dialog its own deep copies when it loads. Then the dialog can only affect AppSetting.Instance when OK commits. SerializingClone from SysaLix.PluginCore.Json is already in the codebase, and it does a deep copy through serialization. Using it on all six settings covers nested objects and lists without any per-type copy code. I need a new using for that namespace. The Display, Project and Models usings are no longer needed here, so I can drop them.

This means OK has to do more than write into the fields. GetDataFromUI fills _defaultSetting and the other copies, and the OK path must then assign each copy back onto AppSetting.Instance before saving. Otherwise OK would silently lose every edit made on those tabs. The appearance values in GetDataFromUI still write straight to AppSetting.Instance. Those are only read from controls when OK is clicked, so Cancel already leaves them alone. I should also check anything else in the form that reads AppSetting.Instance.ProjectSetting or the other settings while the dialog is open. After this change such code would see the old values rather than the ones being edited, and any of it probably should switch to the local copies.

There are a few edge cases to check. If Variables is null on the copy, the code builds a fresh list that is not attached to anything. OK must assign it to the copy, or the defaults and any grid edits are lost. I will update the comment to say the grid now edits the copy that OK hands over. A serialization clone drops anything the serializer skips, such as ignored properties or runtime-only state. If any of these setting classes holds such state, committing the clone would wipe it, so their attributes need a look. _ioControlSetting comes from the current project's LoadSetting rather than from AppSetting, so it is outside this fix.

The gap detection window's menu item now opens this dialog instead of showing a not-yet-joined message. That makes the Cancel behaviour matter in a second host. Both windows read from AppSetting.Instance, so they keep working without changes once OK commits properly.

The tests should drive the dialog through its own buttons. For Cancel, I change the cache time, pick a different light controller brand, add a variable, then press Cancel. The test then asserts that AppSetting.Instance.ProjectSetting is the same instance as before, that the variable codes are unchanged, and that LightControlSetting.ControlByIO and FinishedProjectDetectionCacheTime are unchanged. For OK, I change several general values and press OK. The test checks that they reach AppSetting.Instance and that a second dialog shows them again.